Three problems appear in the game's global state handling. First, if the saved data file is damaged, for example truncated or holding a non-numeric value, loading fails partway and the file is never repaired. Values read before the bad line should be kept, and the file should be healthy again afterwards. Second, pressing back on the main menu exits but then goes on to change the canvas state anyway. Third, the death screen can show the record from before the run that just ended instead of the updated one.

The local database reader decrypts seven lines in a fixed order: online flag, first start, record, rounds, left jumps, right jumps and mute. It parses the four numeric ones with long.Parse and Int64.Parse. A truncated file or a garbled line throws out of the method before sr.Close() runs. The code already carries a comment admitting this, and the exception probably surfaces to whoever called the loader. I want a damaged file to heal itself without losing the player's record. So I wrap the seven reads in a try. On any exception I close the reader, call WriteLocalDatabase so the file is rewritten in the full seven-line layout, and return.

Fields assigned before the failure keep the values just read. Later fields keep whatever they held in memory. Catching every Exception is deliberate, because a missing line can fail in DecryptString on a null as easily as in Parse. Retrying or partially re-reading the file would gain nothing. The test should cut the file to its first three lines, which still include the record, then load and check two things: RecordText still shows 7, and the file has seven lines again.

In the back handler, the MainMenu_Canvas branch calls Exit() and then falls through to the code that changes the state of the current canvas in the stack. Exit may not end the process straight away, for instance in the editor or under tests, so the canvas work still runs on the main menu. A return right after Exit() stops that. I need to confirm that nothing after that point is needed on the exit path.

In the death handling, recordDeathCanvasText is set right after updateMaxDistance, before the block that runs up to canvasesAnimator.Play. That block probably can still change record, so the text can show a stale value. Setting it just before the death animation plays means it shows the final record. Score texts stay where they are. Other files are changing in the same effort: touch handling now jumps only when a touch begins, the audio fades respect mute, and authentication now calls SetDatabase(true) only when the user is actually signed in.